When a project owner comments on a task of the plan from the accept dialog, the comment carries the task but no suggestion id. That comment must not close, answer or otherwise change the project's open suggestions. The suggestions list should still show the same open count afterwards, so owners can comment without losing pending work.

The comment control is set up with the task and no suggestion, so the server receives a zero suggestion id. I think that is where a zero id is most likely to be misread as "every suggestion on this task" or "the latest one". If it were, a plain remark like "Half done is fine." would mark an open suggestion as handled, and the count in the suggestions list would drop. I still need to check how the server treats a zero id. I would rather prove the outcome from the owner's side than test a helper.

So the test logs in as the owner and builds a TransactionCommentControl the way the accept dialog does. It sends a reply and waits until the control is enabled again and the comment shows in commentsTextBox, because the send is asynchronous. Then it logs in again so the caches are fresh, opens the suggestions view and asserts the first project still reads "1". That single open suggestion is the edge case to pin down.